When the customer editor opens and loading countries or the customer fails (for example, the database is unreachable), the error escapes the async initialization and the user sees nothing useful. Instead, the user should get a clear error dialog explaining that loading the customer failed.

Today InitializeAsync awaits RefreshDataAsync to fill the country list, then calls PrepareNewCustomer when customerId is null or awaits LoadCustomerAsync otherwise. Nothing catches a failure. Since this method is probably started fire-and-forget from the constructor, an exception in any of those steps escapes unobserved or crashes the app, and the form just sits there half-populated. The view model already has _messageDialogManager, so I can report the problem through the dialog style the rest of the UI uses.

I'll wrap the whole sequence in one try/catch rather than guarding each call separately. The ordering constraint still matters: if the countries fail to load, the exception skips loading the customer, so a single catch covers both cases. The dialog shows "Erro ao carregar cliente: " plus ex.Message, titled "Erro", with an OK button and the error icon. A test should make RefreshDataAsync or LoadCustomerAsync throw and check that the dialog manager receives exactly that call and that no exception escapes.